Several shop tests no longer match what the screen dump reports. When the retention box popup opens a second popup of the same name, the reward and message elements sit under a numbered copy of that popup instead of the original. The post slots also no longer appear with a plain leading "UIPostSlot/" path. The assertions still expect the old paths, so they fail or wait on text that never shows up. The tests should check the same player-visible behaviour (items in the post box, reward opened, not-enough-crystals message) against the paths the dump produces now.

The tests read the screen through See and player.ScreenText, which match against path-prefixed lines. The post box tests expect lines like "UIPostSlot/nameLabel: …" and "UIPostSlot/countLabel: 100", and they count lines ending in "UIPostSlot/receiveButton [button]". The retention box tests expect the reward confirm button and the crystal-shortage message under "UIRetentionBox_PopUp/…". The dump now seems to name things differently. A second live instance of a window with the same name gets a "#2" suffix. Post slot lines probably no longer start or end with exactly "UIPostSlot/" before the child name, for example because the slot object carries a different or extended name.

For the retention box I use the numbered name, "UIRetentionBox_PopUp#2", for the objReward and objMessage lines only. The cooldown elements still belong to the first instance. The checks on "UIRetentionBox_PopUp/objCoolTime/buttonOpen" and the cost label keep their unsuffixed form, and I leave them as they are. This keeps the tests exact about which popup shows what, so they don't collapse the two popups into one.

For the post slots I don't want to hard-code the new slot path, since that would tie the tests to an internal object name. I match on the child part instead: "/nameLabel: " followed by the item's localized name, and "/countLabel: 100". The item name keeps the name checks specific. The count check becomes looser, because any countLabel showing 100 would satisfy it. That is acceptable here because the post box screen is what is open at that point. The receive-button count needs more care. Other windows may expose a receiveButton, so I require the line to contain "UIPostSlot" and to end in "/receiveButton [button]". That way the count of 2 still means exactly two post slots.

The asset assertions on Crystal and Gold and the Sent comparison stay unchanged, so the behavioural guarantees stay as they were. The tests must still show that buying puts 100 of item 201 in the post, that opening costs 10 crystals and reveals the reward, and that lacking crystals shows GIFTBOX_NEED_MSG without sending anything. Any other tests that use these path forms probably need the same look.